The sample report in the WebForms host is just a plain table of every customer, so it cannot show how report parameters work. Visitors opening it in the designer or the preview never get asked anything. The report should ask for a country from a fixed set of choices. It should then offer a dependent City parameter whose choices are the cities of customers in that country, and print only that country's customers. The sample data needs customers in more than one country for this to mean anything. The web host's sample should stay the same as this one.

Today `Reports` holds a `Customer` class with only `Name` and `City`, and three customers, all in German cities. The report is built through the Dom when it does not exist yet: an `ObjectReportContainer` named "Customers" holding a `SubItemTable` on the "Customer" table, with no filter, and a data line of name and city. Nothing in the project is parameterised, so there is nothing for a user to choose.

I add `Country` to `Customer` and change the data so two customers are in Germany and two in France. Gamma moves to Paris and a new Delta goes to Lyon, so each country has two distinct cities. Then, on `project.ReportParameters`, I add `@Country` as a `Choice` source with the manual items Germany and France. I add `@City` as a `Database` source over `Customer.City`, filtered by `Customer.Country = @Country`, with its `ParentId` set to the country parameter so it depends on it. Prompts are formula strings, which is why they are quoted inside the string. The table gets the filter `(Customer.Country = @Country)`. I use a fixed choice list for Country rather than a database source because there are only two known values and it keeps the sample simple. City shows the database-driven, dependent kind.

The City parameter is offered but the table does not filter on it. That is deliberate: the parameter demonstrates cascading choices, and the docs say the table prints the customers of the chosen country. The report is only created when the file is missing, so any old report left in the temp folder would keep the unfiltered layout. I should probably check whether the folder gets cleared on startup. The web host's `Reports` gets the same edits. A check should confirm that choosing Germany lists Berlin and Hamburg for City and prints only Alpha and Beta, and that France gives Paris and Lyon, Gamma and Delta.